The system log classification is inconsistent across services. The same kind of action is logged under different operation names: reading appears as "Reading" or "Select" beside "Read", and saving or changing appears as "Saving", "Modification" or "Appointment" beside "Update". The error level is also being brought to a single spelling. This service still uses the old names. Log filters and reports that group by operation type therefore split identical actions into separate buckets. Every error entry in the training-scenario graph service should use the one shared vocabulary, and its logging behaviour should otherwise stay as it is.

Every method in this service follows the same pattern. It catches the exception, writes an entry through `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Сonfiguring`, an operation type, `DebugLevel.Error`, a Russian description, the exception and sometimes the user login, and then rethrows with `throw;`. The operation types used here are `Reading`, `Deleting`, `Saving` and `Appointment`. In other services the same calls already use `OperationType.Read`, `Delete`, `Create`, `Update` and `Copy`, next to leftovers such as `Select` and `Modification`. So the enum probably carries duplicate members for the same concept, and which one a caller uses depends on who wrote it.

The aim is to collapse these onto one term per action, and the level onto the single `DebugLevel.ERROR` member. That member name has to be used in every service, not just this one. The mapping is mostly mechanical. Fetching graph elements, exporting the graph, getting the next operation number, listing training modules and autocomplete lookups are all reads, so they become `Read`. Removing elements from the execution graph becomes `Delete`. The two `Saving` sites update existing data: graph parameters for a given `id`, and the initial scheme state for a `trainingid`. They become `Update`.

The one judgement call is the method that adds a new operation to the training graph, which currently logs `Appointment`. `Create` would also be defensible, since a new node is added. I use `Update` because the thing being acted on is the existing graph, not a standalone entity. That matches how the sequence service treats "Обновление графа последовательности", which moves from `Modification` to `Update`. If reviewers prefer `Create`, this is the one line to revisit.

I deliberately leave everything else alone. I keep the subsystem, the message texts including the interpolated ids, the optional `userName` or `currentUserLogin` argument (present on some calls, absent on others), and the bare `throw;`. Callers must keep receiving the original exception with its stack, as the existing comment states. I could have wrapped the call in a helper, but that is a wider refactor than this consolidation needs and would obscure what changes.

There are other things to check. Whether the obsolete enum members are removed or only marked obsolete is decided in the enum's own file, and that still needs a look. If they are removed, every remaining caller in the further services has to move in the same step or the build breaks. I also need to look at how log entries are stored. If the enum is persisted as an integer, renaming or removing members could shift values and misread old rows. If it is stored by name, historical entries will keep the old names and any report that filters on them may need a mapping. Any UI or export that shows operation types by enum name should be checked too.

A test should force each method's inner call to throw and then assert three things. The mocked `SystemLogRepository.AddAsync` receives `SubSystemType.Сonfiguring`, the expected consolidated operation type and `DebugLevel.ERROR`. The message and user argument are passed through unchanged. The same exception instance propagates to the caller. A reflection check that the enum no longer exposes the duplicate members, if they are removed, would keep the vocabulary from drifting again.